In the generated report, the header tables for the company-data section and the "others" section are both named after the contacts dataset. Each section's header table should carry the name of its own dataset, so the tables are labelled correctly and can be told apart.

The report builder makes one header table per dataset section. It fills `xrTableHeader` with rows and then sets `xrTableHeader.Name` from a dataset's `DataSetName`, after which it advances `posCompleteTable` by the table height plus 20. In the company-data block and the others block, that name assignment still reads `_dsContacts.DataSetName`. This looks like a copy-paste from the contacts block. The result is that several tables share the contacts name, which is misleading and could clash wherever the report relies on control names.

The fix is to use `_dsCompanyData.DataSetName` in the company block and `_dsOthers.DataSetName` in the others block. Everything else in those blocks stays the same, including the row building and the position arithmetic. I still need to check the other section blocks for the same copy-paste slip. A test should build the report and confirm that each section's header table name matches its own dataset's `DataSetName`, and that the company and others tables no longer carry the contacts name.